The overlay analysis grids each test their own set of overlay-mode flag names to pick a cell colour. Cells should be coloured by one common meaning on every screen, yellow where the value carries its own overlay and dark orange where it is inherited, so colours stay consistent.

In this helper the cell colour depends on which analysis base the column uses. It picks the on-product or on-dry-matter display value. It then colours the cell yellow for MasterForSpecification, dark orange for CustomerFollowsProduct, and leaves the decoration empty when neither flag is set. Those names describe one screen's business case, not what the colour means. Other grids use other names for the same yellow-versus-orange split, such as ConstantOverlay and LinearInterpolationOverlay or CustomOverlay and DerivedOverlay. AnalysisOverlayMode is being reduced to shared meanings, so the old names have to go here too.

I map the yellow branch to Overlay and the orange branch to Inherited. The order stays the same, so when both flags are set, yellow still wins. I also reword the comment to say this. Whatever sets the mode on these values probably needs a look, so that it raises Overlay and Inherited where it used to raise the old flags. A test should check three cases: yellow for Overlay alone and for both flags, dark orange for Inherited alone, and an empty decoration when neither flag is set, on both bases.